The ResourcePool entity no longer matches the copy/move and query-access vocabulary the other entities are being aligned to. It still uses `CopyMoveAction.TOP_LEVEL` and `QueryAccessRestrictionKind.Organization`, which probably are not part of the shared RiaEntityAttributes enums. It also imports several RiaFramework namespaces it does not use.

ResourcePool should use the same small, consistent set of values as the other entities and keep only the imports it needs. That way the entity component builds cleanly, and each restriction on the entity clearly says what a caller may do with a resource pool.

ResourcePool carries `AllowedCopyMoveAction(CopyMoveAction.TOP_LEVEL)`. `OrgUnitRecursive` and `ResourcePoolType` both carry `QueryAccessRestriction(QueryAccessRestrictionKind.Organization)`. The related entities are being moved onto a reduced set of values: `None`, `Copy`, `ReadOnly`, `ReadWrite` and `NoAccess`. The ResourcePool values are probably leftovers with no equivalent in that set. The file also imports Accounts, EntityDiagram, AccessScopeMgmt, EntityValidation.Attributes and Views. As far as I can tell, nothing here needs them, and some of those namespaces may not resolve any more. Whether they resolve still needs a look.

For copy/move, I choose `CopyMoveAction.None` over `Copy`. "Top level" has no direct counterpart in the new set. Refusing copy/move is the conservative choice: it does not silently allow duplicating a pool that belongs to an organization. Both restricted properties expose a getter. `OrgUnitRecursive` describes the owning organization resolved recursively, which is likely derived data. `ResourcePoolType` is a classification. `ReadOnly` keeps both queryable without offering them for writing. `NoAccess` would hide them from queries entirely, which seems too strict. The imports for RiaEntityAttributes and the NHibernate namespaces stay, because the attributes and proxy types depend on them.

Other entity files get the same treatment in parallel. I still need to check that nothing else in the project refers to the old enum members. A test should reflect over ResourcePool and pin down that its copy/move action is `None` and that both properties report `ReadOnly`. It should also confirm that the entity component compiles without the dropped imports.